The mask tests, weapon tests and player tests each build their own small stage-section room for a test. The code for this is copied in every class: the room bounds, the start checkpoint, the floor, the stage data setup, the scene load and the wait for the HUD. A change to how a test room is entered has to be made three times, and the copies can drift apart. All game tests should enter a room in one shared way.

In MaskTests, the room setup registers a scene named "MaskTestRoom" with EngineLoop. That scene builds a Tower1 Start section with bounds (-192, -96, 1344, 320), adds a "StartCheckpoint" around the start, and adds a Floor terrain of (-192, -32, 768, 32). It then calls Data.SetForNewStage(Tower1, Sword), loads the scene, and asserts that "HUD" appears within 300 frames. WeaponTests has the same code under "WeaponTestRoom". PlayerTests has the same code in EnterRoomWithoutBoot, under "PlayerTestRoom", with its own private Floor helper. The cause is plain duplication. Every class derives from TestGame, so I move the entry into a protected static EnterTestRoom(start, addLevel) on TestGame, together with the Floor helper.

I keep the floor out of EnterTestRoom. PlayerTests lays floors per test, so the mask and weapon tests call Floor(scene, -192, 576) themselves. That gives the same rect as their current inline terrain, since the width is 576 - (-192) = 768. The separate room scene names collapse into one shared "TestRoom" name. This is probably fine because each test re-registers the scene before loading it. EnterTestRoom does not boot the game, so the callers keep calling ShowTitle first, and that also covers the PlayerTests case that sets up sub-tank data between boot and room entry. MaskTests and WeaponTests no longer need UnityEngine.SceneManagement or their RoomScene constants. The existing mask, weapon and player tests should still pass unchanged, so that each class's room keeps the same floor and the same start as before.